Splitting part of a batch off a pallet in stock onto a new pallet (picking into a pallet) has no test covering it. This is the RNZ-07/RNZ-08 flow. I want a test showing that after the split and Execute, the new pallet carries the split-off batch quantity and the source pallet keeps the remainder, so regressions in this flow are caught.

The test class already checks things like the tracking events written for a pallet and the SSCC-96 RFID encoding. It has nothing for the split scenario. The API to drive it seems to be there: PalettenManager.GetPalettePosStamm loads a position of pallet 340123450000001014, year 2026, position 1. A MengePositionItem with ChargePositionItem entries describes what to take. SplitPalette returns the target pallet, and Execute persists the work. I'll build the test on those calls rather than asserting on in-memory objects. The point of the requirement is what ends up in abaPalettenPos and abaPalettenPosChargen, so I read the results back through man.MainDevice with ExecuteScalar.

The scenario takes 10 of the 40 pieces of batch C1, with LagerPlatzId 1. The test should pin down three things. First, the returned pallet has a new Versandeinheit, not the source's. Second, abaPalettenPosChargen holds 10 for C1 under the new pallet. Third, the source row (StID 1) in abaPalettenPos drops to 30 in MengeBasis. That checks both sides of the split, not only the new pallet. I assume the test fixture seeds pallet 340123450000001014 with 40 of C1 at position 1; that still needs a look before relying on it. The numbers are compared as decimals, so I write 10m and 30m.